The test harness never sets the logged-in user's name in the program's settings, as the real program does at login. Forms that read that setting therefore see a stale or empty value. Tests opening the main window should run as the chosen user, and the setting should be put back afterwards.

In FilterAndGroupingOptionsPersist the test reaches the program's settings by reflection. It looks up the "Jallavik.Macchine.My.MySettings" type in frmArchivio's assembly and calls its static Default property. The MainWindow helper now needs the same object. Con sets clUtente.CurrentUser, but it never writes the user's name (the "CI" field) into "UtenteDS", and the real program does write it. Code that reads "UtenteDS" probably sees whatever value was left from before. So I move the reflection lookup into one shared read-only Settings property on MainWindow, resolved through mdiMain's assembly, and the archive test reads that property instead of repeating the lookup.

In Con I save the old "UtenteDS" value, write the current user's CI before opening mdiMain, and restore the saved value in the Finally block. That way a failing test does not leak the user into later tests. The write happens after CurrentUser may be replaced, so if u is Nothing it uses whatever user is already current. A test should confirm that "UtenteDS" matches the user inside the action and returns to its earlier value afterwards.